Several lookup methods in the HIS patient data class are noisier and more misleading than they need to be. Many of them store a single query result in a local variable only to return it on the next line. The combined HN-or-CID patient search takes a parameter called `cid` even though it is usually an HN. The HN generator names the two-digit year prefix as if it were a name. This makes the class harder to read and review. The goal is a tidier file with names that say what things are. Behaviour, SQL text and public method names should stay exactly as they are.

I'm doing a readability pass over the patient class in SharedClass.His, and the same cleanup is going through sibling classes in that namespace. The small getters GetHn, GetHnByCid, GetCidByHn, GetHomeTelByCid, GetHomeTelByHn and GetLastUpdateByHn all follow the same shape. Each builds a query, calls conn.HisSelectField, assigns the result to a local named returnValue, and returns it. The local adds nothing, so I return the call's result directly. The query strings, the ReplaceStringToSql wrapping and the field names passed as the second argument stay character-for-character the same, so what these methods return does not change.

The more important fix is in GetSharedPatientByHnOrCid. Its parameter is called `cid`, but the method treats it as a search term. The where clause starts out as an hn match. It switches to a cid match only when the input is exactly 13 characters long. Otherwise it either runs it through conn.GetFormatHn, when the "cut_zero_hn" setting is "1", or uses it as an hn directly. Calling that value `cid` misleads anyone reading the branches, since in most of them it is plainly an HN. I'm renaming it to `search`, which matches the method name and what callers actually pass. I'm keeping the method name itself, because callers elsewhere depend on it.

Renaming a parameter in C# can in principle affect callers that use named arguments (`cid: ...`). I'll grep the solution for that before settling it. If any exist, they need the new name. Positional callers are unaffected. Apart from the parameter name, the 13-character check, the cut_zero_hn branch and the fallback all stay logically identical. I'm only swapping the identifier in each place.

In GenHnYear, the local hnName holds the first two characters of conn.GetDateThyyMMdd(), which is the year part used as the HN prefix. It feeds the LIKE filter and the seed value of prefix plus "0000001" when the query returns nothing or "1". I'm renaming it to hnYearPrefix so the intent is obvious. Nothing else in that method moves, and the hnLock handling after it is untouched.

I considered going further. For example, I could consolidate these near-identical single-field getters into one helper, or move the SQL to parameterised commands. Both would change more surface area and deserve their own review. This pass is meant to be a zero-behaviour change that is easy to verify by reading, so I'm keeping it to inlining and renames. The same pattern of dropping one-use result locals and giving vague locals such as ls, qnum and ss clearer names applies to the neighbouring classes. I'll keep those consistent in style.

For verification, the build must still succeed. Any tests or manual checks around GetSharedPatientByHnOrCid should confirm three lookups still resolve the same patient: a 13-character input searched by cid, a shorter input with cut_zero_hn on, and the same input with the setting off. For GenHnYear, a check should pin down that the year prefix and the seed value for an empty year are unchanged. The simple getters need only a smoke check that they return the same field values as before.